When BuildDate, Copyright, Company or the version string are read from any thread other than the one that first touched the class, they fail with a null reference. They should return the assembly information on every thread, including background workers and thread-pool threads, so that about screens, logs and settings views work wherever they are used.

The field _AssemblyInfo is marked [ThreadStatic] and given an inline initializer. Such an initializer runs only once, on the thread that runs the static constructor. Every other thread sees the field as null. So BuildDate, Copyright, Company and the version getter all dereference _AssemblyInfo directly and throw NullReferenceException off that first thread. SystemInfo has the same ThreadStatic-plus-initializer pattern. It is public, though, and probably read directly elsewhere, so changing it needs a separate look.

I could remove [ThreadStatic], but I don't know whether AssemblyInfo was kept per thread on purpose. Dropping the attribute would change that sharing. Instead I'll add a private lazy accessor that returns _AssemblyInfo, or creates and stores a new AssemblyInfo if it is null on the current thread. Every reader then goes through that accessor, and the field stays per thread. I need to check for other direct reads of _AssemblyInfo in the class. A test should read BuildDate, Copyright, Company and the version string from a freshly started thread and get values without an exception. It should also check that the version still cuts off the last segment with InStrRev and Substring, as it does now.